On the create/bind account panel, the bind button can still go ahead after the typed name has changed. For example, a valid name followed by one that is already taken still binds. The panel should only bind for the name and password currently shown, once both have passed their checks. The remembered password should also no longer be saved exactly as it was typed.

Both flags, userOk and pwdOk, are only set when the debounced checks run. Nothing clears them when the input changes, so a true value from an earlier name or password survives the 0.6 s and 0.5 s delays. The callback for the account check also never clears userOk. When the check reports the name exists while binding a new one, or does not exist in the isOld case, it only updates alterLabel, so the earlier true stays. I will clear userOk and pwdOk in the change handlers before scheduling acquire and pwdFun. I will also set userOk to false in both failing branches of the callback. When the password becomes valid, pwdFun calls PlayerClient.checkAccount with nameStr. I will route it through acquire() instead, so the name check follows a single path, which probably reads the current field. The sibling panel needs the same flag resets.

On success the panel writes the password into PlayerPrefs as typed. I will switch it to HttpClass.savePassword. Every reader, such as the mail binding and the login panel, has to switch to loadPassword, or the stored value will not match. A test should type a valid name, then a taken name, and click ensure. It should check that the label stays on "请输入一个新账号" and that no bind happens. It should also assert that the saved value does not contain the typed password.